When the section list comes back missing or empty from the server, the section lookup either crashes on a null list or keeps an empty result cached, so menu sections stay broken until the app restarts. The cached lookup also survives the cleanup that clears the other section state. Separately, building a new drawer around a page should always replace the main page, whatever the caller passes for ForceReplace.

Right now the dictionary getter calls GetSectionDetails() and runs ToDictionary on it directly. If that returns null, I get an ArgumentNullException, and if it returns an empty list, the empty dictionary goes into SectionDetailsDicitionary and every later call gets it back without refetching. On top of that, the cleanup handler near the top clears MenuPages and sets SectionDetails to null but leaves SectionDetailsDicitionary alone, so a stale lookup outlives the data it was built from. I'll null-propagate the call and fall back to a new Dictionary<MenuItemType, SectionDetail>, and store it in the cache only when Count > 0, so an empty or missing result gets refetched on the next access. The duplicate-key ArgumentException stays as it is, and the comment already notes it. The cleanup handler also has to reset SectionDetailsDicitionary.

In SetDetailOrMainPage, the drawer-already-present branch only swaps the detail. The other branch builds a whole new drawer, which only makes sense if it really becomes the main page, so I pass true to InitDrawerPageAsync instead of forwarding ForceReplace, and I update the summary to match. Tests should check that a null or empty source gives back an empty dictionary and triggers a fetch again on the next call, that a non-empty source is cached, that cleanup clears the cache, and that the non-drawer path replaces the main page even when ForceReplace is false.